The crip-data query that reads FoparFile_old ignores the branch and broker filters that the method builds, so users get rows for every branch and broker instead of only the ones selected. Even once those filters are used, a selection list that fills the whole array with no blank entry leaves its parenthesised group unclosed, so the SQL would be malformed. The error handlers can also throw while reading the line number from a multi-frame stack trace, which hides the real error. Results should respect the selected branches and brokers, and errors should report their line number cleanly.

Today the method builds lcBranchcondition from loLdcommon.gaSubbranchho, and lcBrokercondition from loLdcommon.gaSubbranchcode. An else-if chain decides which column the broker list is matched on. The SELECT from FoparFile_old never uses either string. Its WHERE clause starts straight at op.Exchangecode=:pExchangecode, so the filtering work is thrown away. The fix is to put both strings at the front of the WHERE clause, ahead of the exchange, book type and settlement conditions. That works because each group is meant to end with ") and ", so it joins the fixed conditions cleanly. When the sub-branch options are off, the strings should probably be empty; I still need to confirm how they are initialised so the plain query stays valid.

The second cause only shows up once the strings reach the SQL. Inside each loop, the closing ") and " is appended only when a blank entry follows. If every slot is filled, the loop runs out without a break and the group stays open. After each loop I append the closing when lnI equals the array length. That is true only when the loop finished without breaking, because a break leaves lnI below the length. It relies on lnI being declared outside the loop and the loop counting up to Length, which I should confirm. An empty array would also satisfy lnI == Length and append a closing with no opening. I need to check whether that path can be reached, or whether the flag guard prevents it. A null element at the next index still throws on Trim and lands in the catch. This change doesn't address that.

In both catch blocks, the line number is read with Substring from the first ":line " to the end of the trace. With more than one stack frame, that text is not just digits, and Convert.ToInt32 throws inside the handler. The code already uses Regex.Match to test for a line number, so I take the Value of that same match and drop the ":line " prefix. That yields only the digits and stays consistent with the test. The first match is the innermost frame, which is the one worth reporting.

Tests should cover several cases. A fully populated branch array and a fully populated broker array should each produce balanced parentheses ending in " and ". An array with a trailing blank entry should produce the same shape through the existing break path. The query should return only rows for the selected branches or brokers. An exception with a multi-frame stack trace should produce the innermost line number in gcErrormessage without a second exception.